The tab-mode kiosk test for "Juntar outra Comanda" does not behave the way a customer uses the screen. It opens the items' screen non-modally, sets the scan box's text and calls its key handler directly. That skips the wait notice shown after Juntar is touched and the scanner's real keystrokes. It never checks that a tab scanned while the notice is up reaches the box, or that the notice then closes.

I want the test to show the screen as the kiosk does and type the other tab in for real. It should confirm the notice appears and is gone once the items are joined.

Separately, several test classes each keep their own copy of the helper that calls a form's private handler, and the copies differ slightly. I want one shared version.

Today the Juntar test builds a frmToten, calls Show, and invokes lblJuntar_Click by reflection. It then writes "**822" into textBox1 and invokes textBox1_KeyDown with a Return KeyEventArgs. Everything runs synchronously on the test thread. The ReportaUsuario wait notice that Juntar raises is never observed, and the text never arrives through the keyboard. The test would still pass if the notice swallowed the scanner's input or stayed on screen after the join, and those are the things that matter at the kiosk.

I will run the screen as frmInicio does, modally with ShowDialog, and drive it from a WinForms Timer on the window's own loop. The timer fires every 500 ms and counts ticks. On the second tick it touches Juntar through the handler and records whether a visible ReportaUsuario exists right after. That check follows the call directly, so the notice is probably shown without blocking; I still need to confirm this in lblJuntar_Click. On the same tick it starts bash running xdotool. After a one-second sleep, xdotool types "**822" with a small delay per key and presses Return, so the text goes through the X server to whatever has focus under the notice, exactly as the scanner would send it.

On later ticks the timer stops once the account total reaches 23, or once the tick count passes 40, so a broken flow fails instead of hanging. It records whether a notice is still visible and hides the form, which ends ShowDialog. The finally block still calls ReportaUsuario.CloseWait and disposes the form, so a failure leaves nothing open for the next test.

I considered keeping the direct KeyDown call and only adding checks on the notice. That would still never show whether focus reaches the box while the notice is up, so real typing is the point of the change. The cost is that the test needs an X display and xdotool where it runs. The one-second sleep is a guess at how long the notice takes to appear; if typing starts too early, keys may land before the box has focus.

The test should pin down four things: the notice was visible right after Juntar, it was no longer visible when the total reached 23 (the comment ties this to juntaComandaFecha), the totem reports no error, and the joined items and 23 total stay as before.

The reflective helper is duplicated: this file's version takes a params array, one in the Telas tests takes a Form and looks only at non-public methods, and others accept an optional sender. I will move one version into Janela. It takes the owner, method name, an optional sender and optional EventArgs defaulting to EventArgs.Empty, and it searches public and non-public instance methods. The existing calls here pass a KeyEventArgs or EventArgs.Empty as the last argument, which still fits. The Pix test's Return on textBox and its Pagamento_Click call switch to Janela.Chama, and the local copies in the other test classes go, with their call sites updated.